The game code no longer builds, so the new headless player host cannot load it. In the app-state module, the stage-kind check uses an enum value that doesn't match the current kind type. The scouter setup call also passes fewer arguments than the method takes. Both need fixing so stages load and scouting runs as before.

When a stage is loaded, AppStateModule runs StageAdjustModule.AdjustStage only for the normal kind of play. It tests this with StagePlayKind.Normal, but playInfo.Kind now appears to be MT.Protocol.StageKind, and Main is probably its normal or main-stage value. I'll compare against MT.Protocol.StageKind.Main and write the name out in full so it can't resolve to the wrong type. I still need to check that no other kind used to take the adjust path.

Scouter.Setup takes eight parameters: the count, the stage and difficulty lists, and five lists marked CanBeNull. The call here passes only three. I'm making those five parameters default to null in Scouter. At this call site I'll also pass the nulls explicitly, so it is clear these lists are deliberately left empty here. I still need to check that Setup really tolerates null for each of them. A test should confirm that the assembly builds, that adjustment happens only for Main stages, and that the scouter starts with only stages and difficulties supplied.